The mission mode has nothing in it. The static data gives no missions, no mission pools and no daily challenges, so the mission ring, the Superstar Stadium daily mission card and the daily challenge all have no content. The achievement helmets are also missing from the helmet list. We need a playable set of King of the Hill missions. It should have a Classic pool that is open from the start, themed pools that are bought with coins, hardcore versions in some pools, daily missions with ids from 20000 up, and a couple of daily challenges. The mission menus and daily screens need this data to work at all.

Right now `StaticDataObjects.Missions`, `MissionPools` and `DailyChallenges` are all empty arrays. Everything downstream reads from these three. `GameManager.LoadMissionPools` builds the player's pools from `StaticDataObjects.MissionPools`, the daily mission lookup probably picks from missions with ids of 20000 and above, and the daily challenge update goes through `DailyChallenges`. With empty arrays the menus run, but they have nothing to show, and a test that opens the Classic ring or plays today's daily mission cannot pass. The helmet list stops at helmet 5, so the achievement helmets 52, 63, 78, 88 and 89 are also absent. I add those using the `Utils.UnlockedBy.Achievement` constructor.

Most missions share the same skeleton: single player, King of the Hill on arena 1, CPU cars 1 to 3, one required end condition, and a coin reward. The name key follows the pattern "mission<id>_name", and the description is filled with the amount. I write one helper, `PoolMission`, that sets all of that through `Mission.MissionWithAction`. It takes an optional `Action<Mission>` for the differences: headlights for the dark missions, the Stars3 collectable layout, the Aliens arena 50 level pool, and the Krampus boss with its car order, alternate pool, spawn interval and `specificCarToKill` of 88. The other option is to spell out every field in each entry. That would make twenty-odd nearly identical blocks, and a field forgotten in one of them would be easy to miss. I still repeat the star setup in a few missions, because the collect missions differ slightly. Mission 25 spawns stars in order and also gives a Level reward.

Pools are handled the same way with `PoolOfMissions`. It sets the pool id, name key, card name "Mission", optional music and unlock price, and marks the pool locked whenever the price is above zero. That keeps Classic (price 0) open, and it fits `LoadMissionPools`, which now opens the lock when the data says the pool is not locked. The pool resolves its mission ids through `GetMissionByID`. That requires `Missions` to be initialised before `MissionPools`. C# static field initialisers run in textual order, so I declare `Missions` first and have to keep it that way.

Hardcore versions are derived, not written by hand. For the Classic, Halloween and Dinosaurs pools, each mission gets an `instantiatedMission()` copy with id plus 1000 and the name key "mission<id>_hc_name". The copy doubles the required amount and rewrites the description's replace string to match. It doubles the first reward and doubles `itemsToCollect` when the round is won by collecting. One edge case is that the copy must not share mutable arrays with the original, or doubling would change the normal mission as well. I need to check that `instantiatedMission` deep-copies `endConditions`, `rewards` and `roundSettingsOverride`. Another is mission 25: only `rewards[0]`, the coins, doubles. The Level reward stays as it is.

The daily missions 20001 to 20003 pay 200 coins each and ask for at most four helmets. The daily test relies on both facts: it smashes four helmets and then expects exactly 200 coins. `DailyChallengeFor` builds a `Serializer.DailyChallenge` that uses the description key as its mission name, with one end condition and a coin reward. There are two of them: smash three helmets, and win three games.

Tests should pin down several things. The Classic ring should list its cards in id order, with the localized mission names. Today's daily mission should have an id of at least 20000. Playing it with four smashes should complete it, record it in `completedDailyMissions` and pay 200 coins. Locked pools should stay locked on a new save until they are bought. Hardcore copies should double the amount and the coins while leaving the originals unchanged. I also need the localization keys for every new name and description to exist.